Comparing two RSO house objects reports them as equal even when the other object has extra house services that this one lacks. That makes equality asymmetric and hides real differences when syncing with the portal. Equality should fail whenever the two service lists differ in size.

The service comparison walks this.RsoHouseServiceList. For each service it searches other.RsoHouseServiceList for entries with the same CommunalServiceType.Guid and Resource.Guid, and it keeps a warning counter to track whether a match was found. Because the walk only starts from this side, any service that exists only in other is never visited. So a.Equals(b) can be true while b.Equals(a) is false. The existing comment already says so.

The cheapest fix the code invites is to compare the two list counts before the loop and return false when they differ. With equal counts, every service on this side still has to find a match in other. That closes the plain "extra service" case without reversing the loop or rewriting the matching. Duplicates with the same GUID pair could still slip past a count check, so I'll leave that as it is. The comment also needs updating to point at the count check. A test should check that two objects with service lists of different sizes are unequal in both directions.